After a table is grown with AEAddElem, its backing array has unused cells past the last valid element. The methods that return derived tables (cumulative means, errors against a nominal value, running averages, moving averages) still walk the whole array, so their results are too long and include those empty cells as if they were zero readings. Also, loading a fresh set of values leaves the incremental mean and variance sums from the previous data. Derived tables should cover only the valid elements, and the incremental statistics should match whatever table is currently loaded.

The class keeps its readings in TabValori and tracks the last valid index in MOD_IndUltElemOK. When a whole table is assigned, that index is set to the array length minus one and the selection array is cleared. AEAddElem grows the table, though, and leaves a tail of unused cells. The derived-table methods ignore the index. The cumulative-mean method, RendiTabErroriDaTabValoriENominale, the running-average method and the moving-average code all size their result by TabValori.Length and loop over it. The comment in the first of them even says that unused cells after AEAddElem are included. So callers get results that are too long, and the averages are pulled toward zero by the empty cells.

The fix is to use MOD_IndUltElemOK + 1 as the element count everywhere a result is built: for the result array size and for each loop bound. In the moving-average code this also covers nFin and the two break conditions that cut the last, possibly short, group at the end of the table. The short group then ends at the last real element, and its average is taken only over elements that are really present. I could shrink TabValori itself whenever elements are added, but that would undo the point of growing it ahead of time. Trimming at read time keeps AEAddElem cheap.

For the public RendiTabMedieMobili(int) wrapper, I build a copy of exactly the valid length and pass that to the overload. That way the array the overload reads and the count it uses agree, even though the overload now bounds its work by MOD_IndUltElemOK. That overload takes an array argument, so any other caller that passes an array of a different length needs a look. Its results would be bounded by this instance's count, not by the array it passed in.

Separately, the assignment path only resets the index and the selection. The incremental statistics in MOD_AEMediaSomma and MOD_AEVarianzaSomma keep whatever they had built up from earlier data, and any AE mean or variance read afterward then mixes two data sets. I will zero both sums and replay every valid element through W01_AggiornaProprAE, the same per-element update the add path probably uses. That way the sums are computed the same way whether the data arrived all at once or one element at a time. It is worth confirming that W01_AggiornaProprAE reads only these sums and the element at index k, so that replaying from zero gives the same state as adding the elements one by one.

For edge cases, an empty table gives MOD_IndUltElemOK of -1. The replay loop then does nothing, and each derived method returns an empty array instead of failing. A table filled exactly to capacity behaves as before, because the count equals the length. The moving-average comment about even window sizes still applies to how the groups are formed.

Tests should add a few elements with AEAddElem so that the backing array is larger than the count. They should then check that each derived table has exactly the count as its length and that its values match ones computed by hand over the valid elements only. For example, {2, 4, 9} should still give running averages of {2, 3, 5}. Another test should check that a short last moving-average group is averaged only over its real members. A further test should assign one table and then a second, and check that the AE mean and variance equal those computed from scratch over the second table alone.